Some local variables in the JUL logging helpers have names that say nothing, such as `b`, `text` and `num`. Examples include the logger-name filter matching, `addDescriptionInSB` and `setFormatter`. A reader has to trace each one back to learn whether it holds a prefix, a logger name or a running count. That slows review and makes the code easy to misread. I want these locals to have names that state their role. Behaviour must stay exactly the same, including return values, the formatted description text and which handlers get counted. The small counting helpers in the shared util code should get the same treatment.

In the name-filter check, a filter ending in "*" is cut with a substring to `length - 2`. The result goes into a local called `b`, and `startsWith` is tested against it. In `addDescriptionInSB`, a local called `text` starts as `aLoggerName`. If it is null it falls back to `aLogger.getName()`, or to "null" when there is no logger. If it is empty it becomes "root", and then it is formatted into " JULogger:[%-100s]". The handler loop bounds itself with `num`. `setFormatter` uses another `num` as the count of ConsoleHandler and FileHandler instances whose formatter it sets, and it returns that count. None of these names tells the reader what the value means.

The fix is a pure rename. `b` becomes `prefix`, `text` becomes `loggerName`, the loop bound becomes `handlerCount`, and the `setFormatter` tally becomes `count`. I considered restructuring at the same time, for example dropping the redundant `array` alias over `handlers`, or folding the null and empty fallbacks together. Each of those is a real edit to logic or control flow, though, and mixing it into a rename makes the change harder to check. Keeping this to names only means every statement keeps its exact expression and order. I am also not touching the `length - 2` bound in the wildcard branch. Whether trimming two characters is right for every filter form is a separate question that probably deserves its own look.

The same vague `num` shows up in `countUnicodeChar` and `countUnicodeEscapes` in the shared util code. I will rename it to `count` there too, so the naming is consistent. Before that, I need to confirm nothing else in those methods already uses `count`. The renames are all method-local, so no caller, signature or attribute metadata needs to change.

Since behaviour must not move, existing tests should pass unchanged, and a test should pin down the observable results. For names, it should check that an exact name matches only itself and that a "*" filter matches names starting with the trimmed prefix. For descriptions, a null name should fall back to the logger's name and an empty name should appear as "root". For `setFormatter`, the return value should count only ConsoleHandler and FileHandler instances and ignore other handler types.